The UI test helpers cannot yet support the new tests for the account window, the main window and the login flow. The database-gone test needs the database brought back afterwards without later connections failing. The message-box watcher and the form lookup trip over forms that belong to another thread, and under Mono over forms already closed. Tests also need to click menu items that the designer keeps non-public. The helpers should work for these tests so the suites run reliably one after another.

Today Db has StopServer, which clears all pools, and Reset, which starts the server. Nothing brings the server back in the middle of a test. When the poll test stops the database, the app's pooled connections probably fail and stay failed for a while, so the next test could see errors even though the server is up again. I'll add RestartServer, which calls StartServer and then ClearAllPools, so the pools after a restart are fresh. The test calls it in a Finally so the server comes back even if the wait fails.

MsgBoxOf's timer walks Application.OpenForms and reads each form's private msgbox_text field. OpenForm returns the last form of the requested type. Under Mono, OpenForms can list forms that are already disposed. It can also hold forms created on another thread, such as a login window from an earlier test's Run. If I touch those from the timer thread, or hand them back to a test, the result is cross-thread access or a dead form. So both helpers will skip forms whose InvokeRequired is true, and OpenForm will also skip disposed ones. That keeps "newest" meaning newest live form on this thread. I'll filter instead of clearing OpenForms, because the framework owns that collection.

The status-menu theory passes item names as strings. Some of those items are probably not public, so MenuItem reads the designer property by name through non-public instance reflection and casts it to ToolStripMenuItem. A wrong name should fail loudly, which is acceptable in a test. The tests should pin down that OpenForm(Of MyAccount) finds the window just opened, and that a login after the stop-and-restart succeeds.